Committing or reverting the system configuration settings throws a null reference exception when no logo has been assigned. A configuration without a logo is legitimate and should still commit and revert every other setting without crashing.

Right now Commit and Revert call Logo.Commit() and Logo.Revert() without checking for null. The doc comments even say Logo must already be assigned. So any configuration that never got a logo, for example a new one or one loaded without a logo, throws before PaperFormat, ReportOutputType, ReportAddress and the other settings are touched. In Commit that also means IsNew never gets cleared to false. The least disruptive fix is to skip the logo when it is null, using the null-conditional call in both methods, and to update the two comments so they describe that behaviour. Other options would be to always build a placeholder Logo or to guard at every caller. Both change more code, and they hide the real state.

The other settings are still dereferenced directly. I'm assuming those are always initialised, though that probably deserves a look. Commit and Revert should stay symmetric. Revert still leaves IsNew untouched. Tests should check that Commit with a null Logo commits the remaining settings and sets IsNew to false. They should also check that Revert with a null Logo restores the others, and that a non-null Logo is still committed and reverted as before.